Parts of the game, namely the in-game stage timer and the user info code, refer to in-game state ids by names that InGameManager does not declare, so those references do not resolve. The in-game manager should offer those names, mapped to the right existing states, so the timer and user info keep working.

InGameManager already describes its states through InGameState. Other enums reuse those values under other names: one enum lists the UI actions such as UI_OPEN_STAGE_FAIL and UI_SET_TEXT_RESULT, and another maps BASE to InGameState.Default and RESULT to OpendStageResultInfoUI. The timer and user info code asks for a "Game" id, meaning the always-true default state, and for a stage-time id that should hold while the stage is started. Neither name exists yet. I could rename every caller, but aliasing the existing states inside InGameManager keeps the callers as they are. It also follows the pattern the other files use, such as UI_HeroInfoManager's hero panel id and UI_Common's popup and back-button ids.

So I add Game to the action enum with value 0, meant to equal InGameState.Default. InGameState.Default is probably 0, but I should confirm that, or write Game as a cast of InGameState.Default the way BASE is written. I also add a new E_InGameFuncID enum whose StageTime is cast from InGameState.Started, so it follows that state if its value ever changes. If Game duplicates an existing zero-valued member, C# still accepts it, but ToString on that value becomes ambiguous. Any check should pin down that Game matches InGameState.Default, that StageTime matches InGameState.Started, and that the timer and user info build and react to these states.